The pressure-temperature table code in the engine is hard to read and review because its builder locals have meaningless names. In the 7th-edition API tables the local that collects each NodeA3Values is called `_`, which reads like a C# discard. Sibling table classes use other opaque names such as `n`, `nsca3`, `cma3`, `dic`, `nodeA` and `nodeA2`. I want these locals to have descriptive, consistent names across the table classes so the rating data is easier to check against the standard. Every table value and the runtime behaviour must stay exactly as they are.

In ApiTables7thEd, the static constructor builds four tables by hand: `_Carbon4Values`, `_Austenitic4Values`, `_NiCu4Values` and `_Alloy204Values`. It does this through a single local of type NodeA3Values named `_`. Each block sets that local to a new NodeA3Values, calls Add once per TemperatureRange with its tuples of (rating, flag), and stores the result in the static field. Several property getters, including the 285/740/1480 carbon-steel one, the ChromeMolyMinTemperature one and the 275 austenitic one, follow the same pattern. Each builds a fresh NodeA3Values in a local called `_` and returns it.

The name `_` is a real problem, not just a matter of taste. Since C# 7 a reader sees `_ = new NodeA3Values();` as a discard assignment, not as reuse of a declared local. The code compiles only because the first block declares `NodeA3Values _`. Someone tidying the first block could easily drop or move that declaration. After that, the later `_ = ...` lines would become discards and the following `_.Add` calls would stop compiling, or at least confuse the reader. The name also says nothing about what the object holds. The sibling classes have the same weakness under different names, so the same concept goes by different names from file to file.

I will rename each of these table-building locals to `limits`, because each one holds a set of temperature-banded pressure limits. The name fits both the static constructor and the getters. I could give each table its own name, such as `carbon` or `austenitic`. In the static constructor, though, one local is deliberately reused for four tables, and per-table names would mean four declarations for no gain. One name keeps the blocks uniform and easy to compare line by line.

The edge cases all come down to preserving semantics. In the static constructor each block must still create a new NodeA3Values before its Add calls. If it did not, two static fields would point at the same instance, and later mutation, such as the pilot-operated fix-ups in other table classes, would leak between materials. The getters must keep returning a fresh instance on each call for the same reason. The tuple lists are not uniform. The NiCu entries carry four tuples, the other static-constructor tables six, and the getters five or seven. The true/false flags differ too. None of this data may change, so I am renaming identifiers only and touching no literals.

The sibling table classes get the same treatment so the naming is consistent. Their NodeA3Values builders (`n`, `nsca3`, `cma3`) become `limits`. The locals that patch discrepant ratings become `nodeA3` and `nodeA4`, matching their types, in place of `nodeA`/`nodeA2` and `shiftingValues`. The one for the -450 range becomes `austeniticLowA4`, since it refers to one specific entry. I should search the rest of the project for other table classes that still use `_` or similar names and probably rename those as well.

Behaviour should be identical, so a test should compare the tables, not any new logic. A useful test would read every table's contents for each material, temperature range and column through the public lookup. It would compare the ratings and flags against expected values, so any accidental edit to a literal shows up. It should also check that two distinct static fields are not the same object reference, and that repeated calls to a getter return separate instances. That confirms the reuse of `limits` did not introduce aliasing.